When token recovery runs on the UI thread while a company file is open, two paths go wrong. If the user chooses to sign in again and then cancels during the browser step, the application hangs. If the user signs in as a different account, token requests queued behind the recovery go through against the file that was opened as the previous account. Either way the session should end cleanly: no hang, and queued requests refused while that file is still open.

In the recovery path, a login task is started with a cancellation source, and `ShowRecoveryLoginProgressDialog` blocks until that task finishes or the user cancels. The code then calls `loginTask.GetAwaiter().GetResult()` unconditionally. The comment assumes a cancelled login quickly yields a cancelled error result. On the UI thread, though, a cancelled login still has continuations posted back to that same thread, so blocking on it there deadlocks. The fix is to read the result only when the dialog reports the task finished, and to treat a cancel as a null username directly. That way the existing cancelled branch handles it. I prefer this to making the login avoid the captured context, because the login's UI steps probably need that thread. The comment also has to describe the new behaviour.

The second problem is in the `!isSameAccount` branch. A successful login clears `_recoveryCloseRequested`, so requests waiting on the lock sail through before `TryForceCloseOpenCompanyFile` shuts the file. I set the flag again just before closing, so `AbortIfRecoveryCloseRequested` refuses them while the file is still open. The flag is still cleared once no file is open, and the doc comment there should name this case. A test should run recovery on a real UI-thread synchronization context with a file open. It should cover both the cancel case and a login as another user, and assert that a queued `GetTokenInfo` is refused. For that, the test identity provider needs to issue tokens for a user other than alice.